On several pages, the handlers for the mobile number, customer name and email entries take FocusEventArgs, but they are meant to answer the keyboard's return key. Wiring them up fails. Pressing return should move the agent through the form and start the number lookup.

Today TxtMobileNo_Completed runs the customer lookup inside a try block. TxtCustomerName_Completed moves focus to TxtCustomerEmail, and TxtCustomerEmail_Completed moves it to PckrCity. All three declare a FocusEventArgs parameter. That is the argument type of the Focused and Unfocused events, not of Entry.Completed, which raises plain EventArgs. A method that needs the narrower FocusEventArgs cannot serve as an EventHandler, so hooking these up to Completed probably fails when the XAML is compiled or loaded.

I could keep the signatures and attach the handlers to Unfocused instead. That would fire the lookup and push focus along whenever the agent taps elsewhere, which works against them. Widening the parameter to EventArgs is simpler. None of the bodies read e, so the logic stays as it is. The same signature fix applies to the matching handlers on the other pages, such as TxtPrdctAmount_Completed and the TxtMobileNo_Completed handlers. A check should confirm the pages build and load, and that return on name focuses email and return on email focuses the city picker.